Several gameplay effects behave wrongly and the suite misses them. Rigid particles fly off in the same world direction no matter how their emitter is turned. Asking the particle manager for the boxing-staff hit impact gives the generic impact. A merged tile mesh is not skinned to the tiles it was built from. When the loader's required bundle index is past every bundle, the loading screen may never close. The event-system muck blob should be checked partway through its move, not only at the end. Each should work as designed and stay covered by a test.

These are separate defects, each small. In the particle manager's lookup, the case for Particles.bs_hit_impact1_fx returns boxingstaff_generic_impact, not bs_hit_impact1_fx. Any caller asking for that hit effect therefore gets the generic impact. The fix is a one-word change to that case. To pin it, I'll assert that InstantiateParticle for that type yields an object named "bs_hit_impact1_fx(Clone)". That sits in the existing manager test, beside killShot and Stun.

MeshMerger builds bindposes and a bone list, then adds a plain MeshRenderer, which ignores both. I'll swap in a SkinnedMeshRenderer and give it sharedMesh and bones. I'll also reuse an existing MeshFilter where there is one, because AddComponent can fail on a duplicate. The existing test already checks boneWeights[5].boneIndex0 is 1. I'll add that the renderer's bones[1] is the Tile1 transform, so the weights point at the real tile.

For rigid particles, the emitter probably uses InitialLocalVelocity as a world vector, and that is where the bug is. The code that applies it still needs a look. I'll add a "Pebbles" emitter to the ParticleEffects level at (0, 2, 4), yawed 90 degrees, rigid, with a local velocity of (0, 0, 3). Turned properly, that throws along +x. After 0.3 seconds the first pebble should sit between 0.5 and 1.5 in x, with z still 4. A loose range copes with gravity and per-frame stepping, while z staying at 4 proves the velocity was rotated and not applied along world z. I'll update the level's summary to mention the new emitter.

The asset bundle case is an edge on the required index. If requiredIndex is 10 and no bundle reaches it, the threshold that should drop the loading screen is never crossed. The loader should treat the last bundle as the end instead. The test sets requiredIndex to 10 and plays three frames plus 5.5 seconds. It then expects the loader object gone and Game.loadingScreenActive false. I still need to check how the loader decides that threshold before writing the fix.

The event-system test has so far asserted only the final blob position, (0, 3, 4), after a full second. I'll split that second in two. At the halfway point the blob must already exist under the crate, with y between 1.5 and 2.5 and z at 4. That rules out a blob that stays put and then jumps to the end. The completion message and final position are then checked after the second half. I'll also run the new FullScreenMovie and audio-pool tests elsewhere, so the whole suite stays green together.